Callers of CustomerDataPermission.CDP4CustomerData_Get still pass their customer list and "all data" flag by ref. This no longer matches a method that only hands values back. Every caller should use out, the same way they already call CDP4EmployeeData_Get, so the permission lookups compile and read consistently.

In this view model, CDP4CustomerData_Get is called with ref CustomerID and ref IsAllData. The very next line calls EmployeeDataPermission.CDP4EmployeeData_Get with out parameters. The customer getter only produces values, and its parameters are probably being declared as out, so a ref call site no longer matches. Changing the two arguments to out fixes that and makes the pair of permission calls read the same way. I could keep ref on the callers by overloading, but that would hide the intent. The calling code does not read CustomerID or IsAllData before the call, so nothing depends on their old values.

The same ref-to-out edit is needed at every other CDP4CustomerData_Get call site, across the view models and adapters, whatever DataPermissionType each one passes. Behaviour should not change: the customer restriction is still added only when the user is not allowed all data and the ID list is non-empty. A test should confirm that the filter string comes out the same for the all-data, empty-list and populated-list cases.